Chart and summary images saved as ".jpg" files are actually PNG data, because a save that is given only a file name writes PNG whatever the extension says. Anything that opens these files as JPEGs gets the wrong format. The saved control images and graph exports should really be JPEGs.

At present saveControlImage draws the control into a Bitmap with DrawToBitmap and calls bmp.Save(filename) with no format. As its doc comment says, that overload writes PNG no matter what extension is on the name. Callers hand it ".jpg" names, so the file contents don't match the extension. I could change callers to use ".png" names instead, but the outputs are meant to be JPEGs, so I will pass ImageFormat.Jpeg explicitly. I'll also update the comment to say the image is saved as JPEG and why the format has to be given. The same bug exists where the graph images from GetImage() are saved under ".jpg" names. That save needs the same explicit format, and it should dispose the image with a using block.

A test should run Generate IET Output on the latest run and collect the summary.jpg file and the chart files whose names contain " S= Latest G= ". It should check the expected count of files and assert that each one opens with RawFormat equal to ImageFormat.Jpeg. Each image should be opened inside a using block so the file is not left locked.